On the crossover window's EQ graph, each output's pass band ignores the filter type chosen for the high pass and low pass. If output 1's high pass is switched from a 12 dB/oct type to a 24 dB/oct type, the drawn slope does not change, so the graph shows a different response from the one the amplifier applies. The curve should follow each filter's selected type.

AttachFilterCurve gives each output's curve a set of StateVariableItems. These are the processing output's BPGainDB at index 21, the IIR crossover filter's HighpassEnable at 22 and LowpassEnable at 25, and the high and low pass frequencies taken from the frequency controls at 23 and 26. Nothing binds HighpassType or LowpassType. When the user changes a type box, the curve receives no update and keeps drawing whatever slope it defaults to. The missing piece is a binding, and I don't need to change how the curve is computed.

Indices 24 and 27 are free and sit next to their enable and frequency slots, so each filter has a group: 22–24 for the high pass and 25–27 for the low pass. I add HighpassType at 24 and LowpassType at 27, reading them from the same ObjIirCrossoverFilters[ch] object as the enables. I still need to check that the curve's parameter handling reads a type at those indices and maps each type value to its slope. I'll also update the summary comment. A test should open the crossover window, enable output 1's high pass at 1000 Hz, select types in cbHighPassFilterType1, and check the gain drawn at 500 Hz, one octave below the corner. It should be about -12 dB for the 12 dB/oct type and about -24 dB for the 24 dB/oct type.